After stopping a recording, several frames in the editor can point at the same capture file. Editing one of those frames (a crop, a blur, text) therefore changes every frame that shares the file, not just the one the user picked. Each frame should be independent, so an edit touches only that frame, and Undo should keep working. If nothing was captured, the frame fix-up should stop cleanly. Separately, the settings page placed in the panel should scroll far enough to reach all of its controls.

The capture tick adds the current ActiveScreenshotImage path to the active, slider and undo lists. Probably, when no new capture file appears between ticks, the same path is added again, so one file sits behind several entries. Every edit writes to that shared file, which is why one change shows up on many frames. I add a DoWork handler that runs after Stop. It copies each entry's file to a file of its own and points all three lists at that copy. I could copy lazily at edit time instead, but edits enter through many paths, so a single pass after Stop is simpler.

I put the copies in the folder Undo moves files back into, built from frmMain.ApplicationPath and UndoTempImageFolderName, so paths stay consistent with Undo. I create the folder if it is missing. Each name is the capture's base name plus the list index formatted D8, with the original extension. The capture name alone repeats across shared entries, while the index makes every name unique. File.Copy overwrites, so a rerun does not fail.

If SliderScreenshotImages is empty, I set RecordingController.FixingAborted and return. I only check the slider count and assume the three lists have the same length, because the tick adds to all three together; that assumption needs a look. The handler still has to be wired to its worker, and whoever reads FixingAborted needs checking.

The page-moving code already calls ResizeControls after LoadSettingsToControls. I implement it to take the largest Right and Bottom over the panel's controls, turn on AutoScroll and set AutoScrollMinSize to that size.

Tests should cover three entries sharing one capture: they must end up as three distinct files, and editing one must leave the others unchanged. An empty list must abort the fix.